The Y, x and y colour list items for this graph are built with the scope `ListItemScope.None`. The rest of the canvas code is moving its colour list items to `ListItemScope.Data` as the shared enums are being aligned. These three items should use the same scope, so the graph builds and behaves like its sibling graphs.

Right now this block creates `ListItem_Y`, `ListItem_x` and `ListItem_y` as `ColorListItem`s. Each gets its `ListItemKeyType` key, the `ObservationConditionItem` of the current observation condition, the resource name and symbol, and 2 as the last argument. The scope passed is `ListItemScope.None`. The related code is being updated to match renamed enum members: `Judgement.Warning`, `IlluminantEnum.D65` and `NONE`, and `ObserverEnum.Deg2`. In that work, every scope I find (`None`, `Base` or `Value`) becomes `ListItemScope.Data`. That includes the default item 1101, the hue and value defaults, and the tolerance calculation items. So this file probably either stops compiling or disagrees with the others unless it follows.

I only change the scope argument. The key, condition, labels and the trailing 2 stay as they are. I still need to search the project for any remaining `ListItemScope.None`, `Base` or `Value`. I also need to check whether any logic branches on scope, because collapsing everything to `Data` could change behaviour there. A test should confirm that all three items carry `ListItemScope.Data` and that their keys and symbols are unchanged.